The lost-focus handlers for the mg/ml concentration boxes on the kinetic sizing properties page, for both the primary and the secondary assay, can crash. They index `_oldValues` by the text box name and assume an entry is always there. When the box loses focus without one having been recorded, the lookup throws and the edit fails. Leaving either box should always work. When no prior value was captured, the old value should fall back to the assay's current concentration. Then reverting an out-of-range value and recording undo both behave sensibly.

Both `ConcentrationMgMl_OnLostFocus` and the secondary assay's matching handler read `_oldValues[((TextBox)sender).Name]` directly. They do it in two places. The first is the revert branch, when the converted stock concentration falls below `ConcentrationHighest`. There the old mg/ml text is restored and divided by `MolecularWeightAnalyte * 1000` to get back the molar `StockConcentration`. The second is the final undo/redo insertion, which passes the old value as the "previous" value. Either indexer use throws `KeyNotFoundException` if the dictionary has no entry for the box name.

The entry is probably written when the box gains focus, in some other handler. Focus can move in ways that skip that handler, for example a box that gets focus programmatically or when the view is built. The name might also never be registered. I haven't checked every path that fills `_oldValues`, so I'm not relying on it. The lost-focus handler should defend itself.

I'll resolve the old value once, at the top of each handler, right after the visibility and null checks. I'll use `TryGetValue` into a local, and if the key is missing, fall back to the model's current value. For the primary handler that is `SelectedKineticSizingAssay.ConcentrationMgMl`. For the secondary it is `SecondaryKineticAssay.ConcentrationMgMl`. Reading the fallback at entry matters. The handler later writes the new text into `ConcentrationMgMl`, so a read after that point would return the new value rather than the old one. At entry the model still holds the committed value. Every later use of the dictionary then reads the local. This removes the repeated lookups and guarantees the revert path and the undo entry see the same value.

Another option is to make sure `_oldValues` is always filled, for instance by seeding it when the page loads or in the getter of a wrapper. That spreads the fix across code I'd have to trace and still leaves the indexer fragile. Putting a guard in the consumer is local and obviously correct. The model's current value is also the natural meaning of "old value" when nothing was captured.

There are edge cases. If the fallback is used and the user typed an out-of-range value, the revert restores the model's current concentration, which is what's wanted. If the model value is itself empty or not numeric, `Convert.ToDouble` in the revert branch could still throw. That is existing behaviour and I'm not changing it here. An undo entry whose old and new values are equal, when nothing changed and no focus record existed, is harmless. The empty-text branch already fills in the model value, so it stays consistent with the fallback. The secondary handler returns early when `SecondaryKineticAssay` is null, so its fallback read happens only after that check.

Tests should cover both handlers. Trigger lost focus with no `_oldValues` entry for the box name and check that nothing throws. Then check that an out-of-range entry reverts both the text and `StockConcentration` to values derived from the model's prior mg/ml. Finally check that the undo record carries that prior value as its old value. A regression test with a pre-populated entry should confirm the stored value is still preferred over the model value.